The charge-request helper window has some confusing names. The constructor takes the merchant ID as an int but calls the parameter `Agent_ID_Str`, as if it were a string. The loop that builds each WeChat charge-request entry calls its item `NetBar_Item`, as if it were a net bar record. The paging code also stores the response text in a throwaway variable before deserializing it. I want these names to match what the values really are, and the extra local removed, so the code reads honestly. Behaviour must not change.

The `M818Helper` constructor takes `key_Str`, `Post_Url_Str` and an int it calls `Agent_ID_Str`, and stores that value in `Agent_ID`. The `_Str` suffix is wrong because the type is int. It is also inconsistent, since the other parameters use the suffix correctly. I want to rename it to `agent_ID`. I am not changing the parameter's type or position, so any caller that passes it by position still compiles. A caller that uses a named argument would break, so I still need to search for `Agent_ID_Str:` in the project. Probably there is none, because the form is most likely built with positional arguments.

In the paging routine, the code builds `sPath`, calls `StreamReaderUtils.StreamReader`, copies `result.Message` into a local `sb`, and passes `sb` to `SerializeUtils.DeSerialize`. The name `sb` suggests a StringBuilder, which it is not, and the local is used only once. Passing `result.Message` straight to `DeSerialize` gives the same behaviour. The `as DataTable` cast and the null handling that follows stay as they are.

Inside the row loop, each `Weixin_Charge_Request` is named `NetBar_Item`. That name seems copied from a net bar list and misleads anyone reading the loop. I considered matching the name to the panel `panUser_Net_Bar_List`, but that repeats the same mistake. Renaming the panel would also touch the designer file, which is outside this cleanup. So I rename only the local, to `Charge_Item`, and leave the panel and the `User_Charge_Info` control as they are. Each field is still read from the same column and converted the same way. The item is still passed to `UserCharge_Request_Info`, which is then given `Key` and `PostURL` and added to the panel. The renamed variable is only used inside this loop, so nothing else needs to change.

Because this is a rename only, the main check is that the project builds and that the form acts the same as before. The window title should still show the merchant ID passed to the constructor. For a test, I would feed a known DataTable and confirm that each `UserCharge_Request_Info` gets a `Weixin_Charge_Request` with the same Request_ID, amounts, status and date as its source row. I would also confirm the panel gets one control per row.